Detaching an event handler from one of the MSComctlLib event provider classes can throw a NullReferenceException when the provider's list of sink helpers does not exist yet, or no longer exists. This shows up when code removes a handler it never added, or unhooks during cleanup. Removing a handler should quietly do nothing when there is nothing to remove, not crash the caller. The same behaviour is wanted in every remove path of these providers, and in the similar providers elsewhere in the project, so that unhooking events is always harmless.

Each remove path in this provider takes a lock on the instance and reads this.m_aEventSinkHelpers.Count into a local count. Only if 0 < count does it walk the helpers, looking for the one whose delegate matches, and unadvise it. The comments explain that the guard exists because the loop is a do-while, whose body always runs once, so an empty list has to be skipped before the loop starts. The comments also note that count is read before RemoveAt, so a value of 1 means the list becomes empty once that helper is removed.

The guard handles an empty list but not a missing one. If m_aEventSinkHelpers is null, the first read of Count throws before the guard is reached. The list is probably created lazily when the first handler is added, and probably cleared to null during teardown. Either way, a remove call on a provider that was never advised, or one that has already been torn down, ends in a NullReferenceException. I should confirm where the field is assigned and where it is nulled, but the fix does not depend on the exact cause.

The smallest fix that keeps the existing control flow is to treat a null list as having a count of zero. I will replace the plain Count read with a conditional that yields 0 when the field is null. The existing 0 < count guard then skips the body, exactly as it does for an empty list, and nothing below that line has to change.

I considered two alternatives. Creating the list eagerly in the constructor would fix the first case but not the case where teardown nulls the field later. An early return at the top would work, but it adds a second exit to each of the thirteen near-identical methods. The conditional keeps all of them textually uniform, which matters because they are patterned copies of each other.

The same pattern appears in other providers: the OWC10 range events, another OWC10 class, and two more MSComctlLib files, one of which uses the `0 >= count` early-return form and another that uses nCount. All of them get the identical change so that the behaviour is consistent. The field is read twice, once for the null test and once for Count, and both reads sit inside the same lock. That holds as long as whatever nulls the field takes the same lock, which I still need to check.

I want the tests to pin down four things:
- On a freshly created provider with no handler ever added, removing a handler returns without throwing.
- After the last handler has been removed and the provider torn down, removing again is also harmless.
- The ordinary path still works: add two handlers, remove one, and confirm the other still receives events.
- Removing the last handler still unadvises it, so the count of 1 before RemoveAt keeps meaning an empty list afterward.